The analyze-data admission page sets its own top window hidden when it starts. That leaves the page's window hidden until something else shows it, which can go wrong when the page is opened as the current page. The page should start the same way other pages do, with its visibility left to the normal page display.

Today `start()` in `AnalyzeDataAdmission` turns on `showBackground` and looks up the tutorial labels by name (`MeasureLabel`, `CheckLabel`, `ReviewLabel`). It then sets `TopWindow.Show = false` before it subscribes `OnShow` to `TopWindow.OnShowEvent` and calls `base.start()`. The doc comment says the page "starts hidden until the page is shown". Forcing the window hidden here probably goes against however the case's page group decides what is visible. If the page is already the current page when `start()` runs, it can stay invisible, and `OnShow` may never fire.

I'll drop the forced hide and let the base controller and page navigation own visibility. The `OnShow` subscription stays, so the per-show setup still runs when the page shows. The summary comment also changes, so it only describes the answer keys. A test should open the page through the case's own link handling and check that it shows. Other controllers that hide themselves the same way may need a look.